The mark-sheet deadline hint says an extension is expected under the wrong condition. It should do so only when the chosen exam's window is open on an extension. Saving marks from the desktop should also pass the source and writer correctly to the repository's renamed batch-update parameters.

In the nearest-deadline loop, extensionExpected is set from the finally chosen exam's window. It tests MarkWindowState.ExtendedByInspectorate. The wording the teacher sees concerns a window that is currently open on an extension, so I am switching the check to MarkWindowState.OpenOnExtension. The comment about following only the chosen exam still holds. Other code that relied on the inspectorate state for this hint probably needs a look. A test should check that a sheet whose nearest exam is OpenOnExtension gets the extension wording. It should also check that another exam's extension state does not leak into the hint.

BatchUpdateMarksAsync's named parameters now read as source and writer, not writer and writerScope. So the "desktop" string moves to source, and the MarkWriter, built from scope or with 0 for a missing user id, moves to writer. I keep the named-argument call, not positional arguments, so a later reorder of the signature cannot silently swap values. Other callers of BatchUpdateMarksAsync probably need the same rename.